The shared utilities library has renamed its namespace and logger class to a CVSP prefix, but this database helper in the LorleVo namespace still imports the old utilities namespace and logs through the old logger. Once the library moves, this file no longer compiles, and neither does anything that depends on it. I want this file brought in line with the renamed utilities, like the other components, so the project builds again. Logging must behave exactly as it does today: the same messages, the same log levels and the same return values.

Right now the file imports RALNEREXUtilsNamespace and reports every problem through RALNEREXLogger. The affected paths are initialization, opening and closing the content database connection, the blob metadata fetch, the owner group membership lookup and the RBS cache location query. Almost every call is Error. The one exception is a Trace in the RBS location routine that records which blob store location the current content database resolved to. The SQL access already goes through CVSPSQLWrapperNamespace, so in this file only the utilities import, the logger calls and the private field m_pRALNEREXSqlWrapper still carry the old prefix.

The cause is the library-wide rename. Other files in the project are switching the same import to CVSPUtilsNamespace and moving to CVSPLogger, CVSPPath, CVSPObject and related types. Once the old namespace is gone, every RALNEREXLogger reference here becomes an unresolved symbol.

I could leave the call sites alone and add a using alias that maps the old logger name onto the new class. I could also keep a thin forwarding class under the old name. Both keep two names alive for one thing, and the other files are doing a direct rename, so an alias here would be the odd one out. I'll change the import and rewrite each logger call to CVSPLogger. Each call keeps its method-name argument, format string and arguments.

I'm deliberately keeping this to the logger name. Message text stays as it is, including the "intialize" spelling. The error-level entry written for each owner group key on a successful fetch also stays. Changing either would alter log output, which is outside this rename. The field m_pRALNEREXSqlWrapper also keeps its name, because it is a private member and not part of the library surface. Renaming it would only widen the change.

The main thing I need to confirm is that CVSPLogger offers the same Error and Trace overloads, taking a method name, a format string and params arguments, at the same levels. If Trace turned out to map to a different level, the RBS location message would quietly change visibility. I'll check that against the library before relying on it. I also need to search the rest of the project, especially the other LorleVo sources, for leftover RALNEREXUtilsNamespace imports or RALNEREXLogger calls, since any one of them keeps the build broken. Type names that still carry the RALNEREX prefix, such as the site server classes, are probably local to those components and not part of this rename. I'll treat them as out of scope unless the library no longer provides them.

For verification, the first check is that the project compiles with no reference to the old utilities namespace left. Beyond that, a test should exercise the failure paths and confirm that the same messages come out at the same levels. Useful cases are a failed connection, an empty metadata result and an RBS query that returns a row count other than one. The test should also confirm that each routine's true or false result is unchanged. A successful RBS lookup should still emit its trace line naming the content database and the location.